This interpolation command never becomes usable. Its action list starts empty, nothing fills it, and so OnIsInitialized always reports false. Callers need a way to supply the interpolation actions, so the command can report itself initialized and run.

Right now the command holds a private `_actions` array that starts as an empty array, and nothing in the class ever replaces it. `OnIsInitialized` returns false whenever `_actions.Length` is 0, so the command can never pass its readiness check. The summary comment even says so: false unless actions are set elsewhere. The field is private, so subclasses can't fill it either. The fix is a public virtual setter, `SetActions`, which stores the array and returns true. That matches the setter style the sibling commands are getting (`SetParameterIDs`, `SetEffectIds`), and it keeps the field private instead of opening it up. I'll reword the summary comment to say initialization depends on this call.

There is one edge case. Passing null would make `_actions.Length` throw inside `OnIsInitialized`, and passing an empty array keeps the command uninitialized. I'm following the sibling setters and storing the argument as given. A test should check three things: a new command reports uninitialized, it reports initialized after a non-empty array is set, and it stays uninitialized after an empty array is set.